In the ColumnControl unit test, the step that sets the column header text through the private m_TextTextBox uses a local variable that is needed only once. This is part of a wider tidy-up of the test code. The goal is shorter, more direct test code. Test behaviour should stay exactly the same.

The test selects the Magnitude column and checks that its format stays "N1" and its alignment stays NotSet. It then reaches into ColumnControl with reflection to get the private m_TextTextBox field, using BindingFlags.Instance | BindingFlags.NonPublic. It stores the FieldInfo in a local called text, casts the field's value on the control to TextBox, and sets Text to "Mag". Finally it asserts that HeaderText follows. The local text is used only once, and its name is easy to confuse with the Text property set on the next line. I will chain the GetField, GetValue, cast and assignment into one statement. This runs the same reflection lookup with the same flags.

This is a readability change only. The same TextBox is written and the same assertion on HeaderText follows. If the field is ever renamed, GetField still returns null and the test still fails with a null dereference, so that failure mode stays as it is. I might instead expose the TextBox through a test hook, but that would change ColumnControl for no gain. The sexagesimal test in another file is getting the same kind of naming cleanup. No new test is needed. The existing assertion on "Mag" already covers this path.